Map report pages need a single place that turns a report's page dimension, orientation and legend flag into its predefined printing format. That mapping should sit with the map helpers in the Common.Map namespace, so the printing-zone code and other map code share one definition.

Today the printing-zone code fills each paper size's PrintingFormat by calling Common.MapHelper.GetPredefinedPrintingFormats with the report's PageDimension, PageOrientation and HasLegends. I want this mapping on the MapHelper in Lanlavik.PV.Common.Map, next to the other map helpers such as the password Encrypt and Decrypt wrappers. The formats are numbered in a fixed order: A4 portrait 1, A4 landscape 2, the same two with legends 3 and 4, then A3 and onward. So I compute 1 + dimension × 4 + orientation + 2 when legends are on. I prefer this to a switch or a lookup table because it is short and follows the documented numbering directly.

The arithmetic only holds if PageDimensions starts at 0 for A4 and PageOrientations is portrait 0 and landscape 1. I still need to check those enum values. An out-of-range input would cast to an undefined PredefinedPrintingFormats value without any error.

The call in the printing zone has to point to Common.Map.MapHelper. Any other callers of the old location, and the old method itself if it still exists, probably need a look too. A test should pin down A4 portrait without legends as 1, landscape as 2, landscape with legends as 4, and A3 portrait as 5.